When the G5 device is remote controlled, write requests through AssignSasValueAndReturn should be refused with a plain 403 Forbidden whose body carries the remote-controlled message. Today the client probably gets no readable reason, and possibly a server error, instead of a clear refusal.

In the remote-controlled branch, the code currently returns Forbid(RemoteControlledMsg). In ASP.NET Core, Forbid's string arguments are authentication scheme names, not a response body. So the message is treated as a scheme. If no handler is registered under that name, the framework probably throws, and the client sees a 500 rather than a 403. Even in the best case, the text never reaches the client.

The neighbouring failure path already returns StatusCode((int)HttpStatusCode.BadGateway, AssignFailedMsg). I follow that same pattern and return StatusCode((int)HttpStatusCode.Forbidden, RemoteControlledMsg). This keeps the status code and puts the message in the body, without going through the authentication stack. I also update the comment above the TopConDeviceIsLocalControlled check so it says 403 Forbidden instead of Forbid. The delegate still stays uncalled in this branch, so nothing is written to the device. Other actions that pass a message to Forbid probably have the same problem and still need a look.

A test should check three things for a device that is connected but remote controlled: the status is 403, the body equals RemoteControlledMsg, and the write delegate is never invoked.